When a saved outgoing invoice (NFS) is updated and only its child rows change, such as the linked orders, the invoice's commercial agent commission entry is left in place. When GerarMovimento then rebuilds the entry, it ends up duplicated or inconsistent. The entry should be cleared in this path too, so the agent's current account shows one correct movement per invoice. Separately, the child data form for the orders can be left undisposed if one of its updates throws.

In the branch where the root invoice has no changed values, the code only calls LoadObject(nFS, rootPK, false). That gives the child forms a parent object. updateCount is deliberately not increased there, so the children must yield at least one update or the final check raises an error. Nothing in this branch removes the existing agent commission entry. But the task says GerarMovimento rebuilds the entry afterwards, so a child-only edit leaves the old movement next to the new one. The fix is to call ExcluirMovimento on a ControleContaCorrenteAgenteComercial built with brabevexPb right after loading the invoice. I still need to check whether the path with changed root values already deletes the movement somewhere, and whether ExcluirMovimento behaves when no entry exists yet. I'll also rewrite the comment so it says why the invoice is loaded here.

While in this block, I'll deal with pedidoNFSDataForm. It is disposed only after the foreach over detailView finishes, so an exception from UpdateObjectTree skips the Dispose. Wrapping the loop in try/finally makes the dispose and the null assignment always happen. detailView itself is still disposed only on the normal path. Fixing that would widen the change, so I'm leaving it alone.

A test should update an invoice with changes only in PedidoDaNFS rows and confirm that the agent's current account holds exactly one movement for that invoice afterwards. The commission entry for an invoice whose root fields changed should also stay correct. If feasible, another test should force a failure inside the child update and check that the form gets disposed.